When images are embedded in a KMZ, each placemark's photo link has a doubled slash, such as "images//name.jpg". Viewers may not find the photo inside the archive. The link should have a single slash and match the folder where the photos are stored.

When `settings.embedImages` is set, `WriteKMZFile` forces `useRemotePath` on and sets `remotePath` to `KmzWriter.IMAGE_PATH`. Later, the placemark path is built as `settings.remotePath + "/"` plus the image name. `IMAGE_PATH` already ends with '/', so the embedded case gives "images//name.jpg". The existing comment even says so. The two pieces of code each add the separator.

I could drop the trailing slash from `IMAGE_PATH` itself. But the constant is probably also used to name the entries written into the archive, so changing it risks breaking that side. The placemark code also suits the user-typed remote path, which has no trailing '/'. So I'll trim the '/' only where the embedded path is assigned: `IMAGE_PATH.TrimEnd('/')`. I'll update the doc comment to say this and remove the now-wrong comment about the double slash. A test should write an embedded KMZ and check that each placemark's link matches an archive entry with exactly one slash.